In the world scene, changing the legible-text setting from the pause menu does not reliably refresh the goal texts. Code that waits on GameManager.IsReady can see it stay false even though the GameManager exists. Late-start work also depends on the first Update landing on exactly frame 1. GameManager should report itself ready whenever it is alive and run its late-start callbacks once, whatever frame the scene loads on.

Today IsReady only flips to true inside the instance getter's fallback, when the manager is found by scene search. Awake assigns _instance directly, so in the normal path nothing sets IsReady. Anything gated on it, probably the goal-text refresh behind the legible-font setting, then silently does nothing. I'll set IsReady = true in Awake next to the assignment, reset it to false in OnDestroy alongside clearing gameWorldActive, and reword the doc comment so it describes both paths. Without the reset, a flag left over from a previous world would claim readiness with no manager behind it.

The onLateStart trigger has a related fragility. It checks Time.frameCount == 1, so when the world is loaded after a menu, or in a test harness where frame 1 has already passed, it never fires. I prefer a per-instance hasLateStarted bool over comparing against a frame recorded at Awake. It fires exactly once on this manager's first Update, after every Start has run, and a newly loaded scene gets a fresh instance with the flag false again. The test should load the world, open pause settings, toggle legible fonts, and check that the value changes, that "setting legible fonts to: 1" is logged, and that no exceptions are thrown.